Several small methods store a value in a single-use local variable and then return or use it straight away. Examples are the center-position getters, the lock-down check and the attack-count total. The extra names add noise without making anything clearer. I want these inlined so the code is shorter and easier to scan, with behavior unchanged.

GetCenterPositionX and GetCenterPositionY each compute an integer average of four corner coordinates into a local named fPosition and then return it. The "f" prefix is misleading for an int. The update path assigns IsLockDown() to iResult only to compare it against zero, and the total loop copies attackEntries_[i] into item just to read cnt_. Each of these locals is used exactly once, so I can fold the expression into the return, the condition or the accumulation. That is simpler than renaming them to something more accurate.

The semantics must not change. The integer division by 4 stays as it is, and IsLockDown() is still called exactly once per check, so any side effects it has keep their order. AttackEntry is probably a value type or a reference whose field I only read, so indexing directly is equivalent either way. The same inlining pattern applies in the related files, and I keep it consistent there. Existing behavior tests for center positions, lock-down triggering and attack totals should pass unchanged.